Config Lua can find a scene object with GameObject.Find, but it has no way to get from that object, or from its transform, to one of its components by the component's type name. Scripts need this to read component data, such as a player's "spd" datum on HasData.

A config script can already call GameObject.Find("player") and reach the wrapped object through .g. What it cannot do is go one step further to a component. Lua has no generic type arguments, so the C# GetComponent<T>() form can't be called from a script. The natural form is a string overload, GetComponent("HasData"), which should be reachable from both the GameObject and its transform, just as in C#. The binding has to resolve the type name to a component type. It probably needs to look across the game's assemblies, not just UnityEngine. The result then has to be returned as something Lua can call methods on, such as GetDatumFloat. The Lua bridge still needs a look to see where this registration belongs.

For the test, I play level s1 and read the player's "spd" directly through C# with GetComponent<HasData>().GetDatumFloat. I then run two lua commands, one through the GameObject path and one through the transform path. I assert that "[lua] " plus that value followed by a newline appears exactly twice in the output. This pins down that both routes work and that they return the real value, not nil or an error string.